The editor can load, edit and save rooms, but there is no way to get a finished room's tiles into a Game Maker project. Users have to rebuild the room by hand in Game Maker. I'd like a File menu entry, "Export to Game Maker...", that lets me pick a .gmk, .gm6 or .gmd project and write the loaded room's tiles into it. The tiles should go either over a room I choose in the project's tree or into a new room, using a background from that project.

Today the main form's File menu has four items: open tileset, open room, save room and exit. The export window is being added separately. It has a project tree, a background list, a name box, depth boxes and an export button. What is missing is the entry point from the main form, so this designer file needs a new ToolStripMenuItem. I'll call it exportMenuItem, with the text "&Export to Game Maker..." and a Click handler named exportMenuItem_Click. It goes into the fileMenu dropdown after saveRoomMenuItem and before exitMenuItem, which keeps exit last. Its declaration, construction and property block follow the existing items' pattern exactly.

The handler itself belongs in the main form's code file. It should create an ExportForm and call OpenProject. It shows the dialog only if OpenProject returns true. OpenProject already covers the two early exits: an empty room, which gets the "no tiles to export" message, and a project that is cancelled or can't be read. So the handler doesn't need its own checks, and it should dispose the form in every case. I'm putting this in the menu rather than on a toolbar button because open and save already live there. It also uses the "&E" mnemonic, which no other File item takes.

There is little logic here to test directly. The export tests drive ExportForm's ReadProject and the export button's handler. They then read the written project back and should pin down that the tiles reach either the chosen room or a new one. For the menu, I only need to confirm that the designer and the handler compile together and that clicking the item opens the project dialog.